The test helper that builds a current-time power sample from watts, the way the desktop app feeds a rider's power, is copied as a private method into several test classes. The tests should share one definition, so that all of them build power samples the same way.

Today TrainingControlTests and RouteTrainingTests each declare their own static Power(double watts). Each returns a one-element array holding a Sample of SampleType.Power with VTTimestamp.Now. Both classes also import the Timestamp namespace only for that. The static TestRoutes class already holds the shared route fixtures for the tests, so it is the natural home for this helper. A separate base class would be the other option. It would force an inheritance relationship on test classes that share nothing else, while a static using keeps every call site unchanged as plain Power(...).

I make the helper public in TestRoutes and add the Samples and Timestamp usings there. Then I drop the private copies and the now-unused Timestamp using from the two test classes and give each of them a static import of Scripts.Tests.TestRoutes. Behaviour does not change, because each call still stamps the sample with the current time. The existing ride tests cover it and need no new assertion. I should check that no other test class still keeps its own Power, because that copy would shadow the shared one from the static import.